Today the replication utility writes firmware and the user program to a device only over Modbus. Some projects target devices that also accept files over SCP, and for those the Modbus transfer is slow or not the right path. When a project says SCP is supported, the utility should use SCP for these writes. Every other project should keep writing over Modbus exactly as before. The rule has to hold in both places where the write is set up: the normal Modbus connection path and the path that reuses a stored identification and skips the password check.

Right now the adapter builds the write chain in two places, and both are the same apart from their inputs. It creates one WriteFileByModbusService. That service goes into a WriteUserProgramProcessor, which gets only the Modbus writer and the main presenter. The same service also goes into WriteFirmwareProcessor. The user-program processor is then wrapped by WaitForDeviceThenWriteProcessor, which goes into WriteFirmwareProcessor, and WriteFirmwareProcessor is wrapped by CheckDeviceAfterWritingProcessor. Nothing in this chain can send a file any way other than Modbus. So the cause is structural: the processors never receive an SCP writer, and they never receive any way to tell whether SCP applies.

The resources repository now gives the project's flag through GetIsScpSupported. A missing resource reads as false, which means Modbus. I could branch on that flag here in the adapter and build two separate chains. I won't. The firmware and user-program processors are where the actual send happens, and both need the same decision. So I'll give each processor an SCP writer (WriteFileByScpService over a fresh ScpConnection plus the repository) and a CanWriteByScpSpecification built on the repository. Each processor can then pick its writer per operation, and the Modbus service stays available as the fallback. The adapter only wires these in. The wait and check processors keep their current arguments.

Both construction sites need the same wiring, so that the password-skipping path doesn't quietly stay Modbus-only. Within each site I'll create a single SCP service and a single specification, and share them between the firmware processor and the user-program processor, the same way writeFileService is already shared. The constructor signatures of WriteUserProgramProcessor and WriteFirmwareProcessor change. In WriteFirmwareProcessor the SCP service goes next to the Modbus service, and the specification goes after mainPresenter. Any other callers or tests that build these processors still need a look. The new ScpConnection is created per write session. Whether it needs disposing or closing is worth checking.

Tests should check several things. A project whose resource is missing writes over Modbus. A project with the flag false, or the text "False", writes over Modbus. A project with the flag true, or the text "True", sends both firmware and user program over SCP. Both adapter paths should be covered, so the stored-identification branch gets the same choice of writer.